When a playable is played through the target-less path, it always appears at the source's transform, even when a damage area has been computed and its position and rotation are passed in the params. Effects such as area hits should appear where the damage actually lands, falling back to the source only when no such data exists.

Right now PlayPlayable takes the transform of target, or source if target is null, and hands its position and rotation straight to Play. The param dictionary is accepted but never consulted, so the ParamDamagePos and ParamDamageRot entries that callers already put in it have no effect on placement. I want the fallback order to be target, then damage area, then source. So I keep the transform-derived defaults and override them only when target is null and param is non-null.

Each key is checked on its own with TryGetValue plus a type pattern. A missing key, or a value of the wrong type such as a boxed Vector2, leaves that component at the source value. A position without a rotation, or the reverse, therefore still works. I don't change the signature, so callers stay the same. The comment needs updating to describe the new order.

Tests should pin down four cases. A non-null target ignores damage params. A null target with both params uses them. A null target with one param uses only that one. A null param dictionary falls back to source.